The movie reminder batch sends a card list that can contain empty entries when a liked movie's cinema is not found or has no seance. The message sent should hold only real cards, so that users with nothing bookable get an empty list and everyone else gets only valid cards.

Right now each liked movie fills its own slot in Model.Message.Attachment.Payload.Elements inside the per-item lambda. When SingleOrDefault finds no cinema whose GetLink() matches item.movie.Url, or item.movie.Seance is null, the lambda returns early and that slot stays null. The comment already admits the array can hold gaps, and those nulls probably go out as null elements in the payload. I keep the slot-per-index approach, since it keeps the work per item independent. Once the loop is done, I filter out the nulls with Where(a => a != null).ToArray(). That is simpler than building a list under a lock, and card order stays the same.

Edge cases: a user whose only movie has no matching cinema ends up with an empty elements array rather than a null one. A cinema with an empty Photos list should still produce a card with the right title and a null image_url. The test should pin both cases. It should also check that both movies are still marked as suggested, which I expect other code handles, though I should confirm it.